The test harness has a helper that reads a private field off the running game world, but its name is a bare "World" with a trailing underscore. It reads like a typo or a placeholder. It is also easy to confuse with the harness's World property itself. The tests use it constantly, for the title screen, gameplay, options screen and saved advanced options, so the odd name makes them harder to read and to write. I want the helper renamed so it plainly says it fetches a named field from the world. Behaviour and existing tests should stay exactly as they are.

The harness has a reflection helper, Get<T>(owner, field), that looks up a named field on an object and throws MissingFieldException when it is absent. On top of it sits World_<T>(field), which simply returns Get<T>(World, field). Inside the harness, ToTitle uses it to wait for "m_title" to appear and QuickGame uses it to return the "m_gameplay" instance. In this test file it shows up in the Focus helper, the demo-mode test, the quit-to-title flow, the hi-score save test, the saved advanced-options check, the purchase test, and the long loop that walks the options menu and starts games.

The need is purely readability. A trailing underscore carries no meaning. When a reader meets World_<TitleScreen>("m_title") right next to uses of the World property, they cannot tell whether it is a typo, a private backing member, or a deliberate API. The call it wraps is a field read on the world, so the name should say that.

I could drop the helper and write Harness.Get<T>(h.World, "...") at every site. That is noticeably noisier, though. Focus already nests two Get calls, and the RunUntil lambdas would grow longer. I could also add a well-named method and keep World_ as an alias. That would leave two spellings for the same thing and invite the old one back. Renaming the method in place keeps the short form, and its body stays Get<T>(World, field). That makes it a name-only change.

Since the body is untouched, the tricky cases behave as before. A value-type read such as the int behind "m_advanced_score" still goes through the same generic Get. A field that is legitimately null, like "m_gameplay" after the demo ends or after quitting to the title, still comes back as null, so RunUntil conditions comparing against null are unaffected. A misspelled field name still raises MissingFieldException, carrying the world's type name. The rename does not touch the inner calls in Focus, Harness.Get<UIMenu> and Harness.Get<string>, or the Harness.Get<LevelData> read on the game object, because those act on objects other than the world.

Every reference has to move together or the test project will not build. That means the declaration, the two internal uses in ToTitle and QuickGame, and each call in this file, including the ones inside lambdas passed to RunUntil. Those are easy to miss in a quick search because they sit in expressions rather than statements. Other test files in the project probably call the old name too. I still need to search the whole test project for World_ before calling it done.

Nothing new needs pinning by a test. The compiler is the main guard, since any leftover reference to the old name fails the build. The existing tests are the behavioural check, so they should pass with no other edits. That covers the demo ending on P, the W+S hold returning to the title, the 18-byte save file, the stored advanced-options values, the purchase flow producing a new TitleScreen, and the options walk producing the chosen well effect and HUD index. If any of them changes outcome, the rename has gone wrong somewhere.